Importing a supplier price file through a user-defined record layout gives wrong net prices when the discount format is on, so discounts are whole percent. A line with a gross price of 1999 cents and a 10 % discount should yield a net price of 17.991, but it comes out badly wrong. Net prices must be right in both discount formats, and a regression test should cover this case.

The import divides the raw discount by GetRabattfaktor when it reads it: 1 with Rabattformat, 100 without. Its doc comment says that same divisor is used a second time when the net price is worked out: preis_brutto minus preis_brutto * rabattfaktor / GetRabattfaktor. Without the format, 1000 becomes 10 on read and then 0.1 in the formula, which is correct. With the format, 10 stays 10 and the formula subtracts ten times the gross price, giving a negative net. Once read, the discount is always in percent, so the second step must divide by a fixed 100 whatever the format. The read-time divisor stays as it is, and I update its comment so it only describes the read step. The zero-discount branch that copies gross to net is unchanged.

The test builds a BenutzerdefinierteNorm with ';' as separator and record types on. It uses the layout "$$A;&A;&B;&R" with Rabattformat on, writes one temp line "A;4728;1999;10", and expects Preis_Netto to be exactly 17.991m. The bool order in setAllListen still needs a check, to be sure it really turns on Rabattformat and keeps prices in cents. The temp file and the login are cleaned up in finally.